`ScanRect.GetXYDeg` can return true for an angle whose pixel ends up just outside the valid region. It answers "inside" from the fractional pixel position but then returns the rounded integers. A value just below a half's limit is accepted and then rounds onto the limit, so callers get a coordinate they were told is usable but that falls outside the image half. The wanted result: when `GetXYDeg` says true, the integer pixel it returns lies inside the front or back half. A contracts test at 310.125°, 10° should report false.

Today the per-half `ToPixel` computes `cx` and `_y` as doubles from the wrapped angle. It checks `_y < NKYQ` and `cx` against `NKXB` or `NKXA` on those unrounded values, and sets `_x` (offset by `NKXC` for the back half). `GetXYDeg` calls the two-half overload and only then applies `Math.Round` to x and y. The bounds test and the values returned therefore disagree. A `cx` or `_y` a fraction below its limit passes, then rounds up to a value the test would have rejected.

My fix is to make the bounds check see the same value the caller will get. I add an optional `_round` flag to both `ToPixel` overloads. When it is set, `cx` and `_y` are rounded before the comparison and before `NKXC` is added. The two-half overload passes the flag through to both the front and back attempts, so the fallback to the back half is judged on rounded values too. Only `GetXYDeg` passes true. Other callers of `ToPixel` probably rely on fractional pixels, and rounding inside unconditionally would change their results, so the default stays false. I prefer this to re-checking bounds after the rounding in `GetXYDeg`, which would duplicate the half selection logic and the back-half offset. Its final `Math.Round` calls become no-ops but are harmless.

One side effect: a point rejected by the front half after rounding may now be accepted by the back half, which is correct. The test should assert that `GetXYDeg(…, 310.125, 10, …)` returns false, next to the existing 90° case.